In the Monster40006NormalActionGroup wrapper, two nested closure classes are incomplete, so the file will not build. __c__DisplayClass75_0 uses field handles that are never declared. __c__DisplayClass78_0 has no constructor taking a native pointer. Both classes need to compile and be usable from native objects.

The properties of __c__DisplayClass75_0 (the GameObject `go`, `skillData` and the `__4__this` back-reference) read and write the native closure through static field-info handles. Those handles are not declared anywhere in the class, so the compiler fails on every access. __c__DisplayClass78_0 does declare its handles (`length`, `go`). However, it has no constructor taking a native pointer, and without one the interop layer cannot wrap an existing native instance. I'll declare the three missing handles as private static readonly nint, matching the sibling closures in the other monster action groups. I'll also add a pointer constructor that just forwards to the base.

The handles still need to be filled in. If no static initializer resolves them through the class pointer, they stay zero and field access breaks at runtime, so the type initializer needs a look. A test should construct both closures from a native pointer and round-trip `go` and `skillData`.